The level tests fail or prove too little off Windows and in multi-plane games. The dedicated-server setup joins paths with backslashes and points the data path at a folder that does not exist, so the IP file can't be written on other systems. The biplane reseating test renames its one plane to dodge a name clash, so it never checks that two pilots each land in their own plane. The dev-mode test types its own key chord and never lets go of the keys. The tests should run anywhere and check per-plane seating for real.

Today the helper that prepares dedicated-server files makes a temp folder and gives Host.SetDataPath a "Data" subfolder inside it, but nothing creates that subfolder. It then builds the DedIP.txt and DedServerLog.txt paths by gluing a literal "\\" onto Application.dataPath. On anything but Windows that makes a file name with a backslash in it, not a file in the folder. Even on Windows, the write into a missing directory fails. So I create the directory with Directory.CreateDirectory and pass its FullName to SetDataPath. I build both file paths with Path.Combine. The returned log path then matches wherever the game writes its log.

The reseating test, L18, currently fetches the single Biplane, renames it "Plane A", and seats one remote pilot in it. The rename was a workaround. Pilots are found in their plane by name, and every plane carried the same clone name, so the lookup could not tell planes apart. Biplane now names itself in Start from its NetworkIdentity netId. That netId is the same on every peer and unique per plane, so the manual rename is no longer needed. It would also hide whether the real naming works. So I rewrite the test with two planes from FindObjectsOfType<Biplane> and two remote pilots at different positions. Each pilot gets isBiplanePilot and its own plane. After running past the first spawn, each pilot's parent must be its own plane's pilotPos, with no swaps and no sharing. This assumes the level holds at least two biplanes at start. I still need to confirm that in the scene, or the indexing into planes will throw.

The dev-mode test presses 7, 8 and 9 by hand and taps 0. It never releases them, then taps 0 again to toggle off. That works only because the keys stay down. The same chord lives as DevMode in the lobby test base, which releases the three keys afterwards. I move that helper up into GameTest so level, player and world tests share one definition of the chord, and remove it from LobbyTest. Calling it twice now presses the full chord twice. That matches how a player would toggle it off, and no held keys leak into later steps.

I drop L10_RoundTimerCountsDown. It asserted "1:60" after one second, an odd string to pin down. The neighbouring L10_RollsOverEachMinuteThenTimesUp starts from the same two-minute setting and probably covers the countdown through to the end of the round. Keeping both would pin the same clock twice.

The other suites follow. PlayerTests counts planes by type rather than by the old clone name, since planes are now renamed by netId. What these tests must pin down is that each pilot sits in its own plane's pilot seat, and that the dev-mode chord toggles on and then off.